In the debugger's variable view, a statement with no resolved location throws when its globals are requested, because the code reads the library from a null location. It should fall back to the main program's globals, as Location already does. Also, a global loaded after locals or arguments currently shadows them in name lookup. Locals must always hide globals, whatever order the lists are loaded in.

The Globals getter currently walks location.Library.Variables. When the statement is unresolved, location is null, so the getter faults instead of producing globals. My fix picks the library up front: location.Library when there is a location, otherwise symbols.Libraries[0], which the comment on Location probably also treats as the main program. I still need to check that Libraries always has at least one entry in that case.

The second problem is in name2variable. It is filled lazily by the Globals, Arguments and Locals getters, and the last writer wins, so the result depends on which getter runs first. If Locals runs before Globals, a global overwrites a local with the same name. Making the global insertion conditional on the key being absent fixes that, whatever the order. Argument and local entries still overwrite normally, so I only touch the global path and update the field comment to match. Tests should cover an unresolved statement that returns the first library's globals, and a local that shadows a same-named global when Locals is read before Globals.